The pipe diameter slider in the inspector stops at 255, but diameter is in millimetres, so nothing larger than about a quarter metre can be set. Realistic pipe sizes should be reachable. Building the cross-sections should also not depend on the section list happening to start empty.

The summary says diameter is in millimetres and is divided by 1000 before use, so the default of 1000 gives a 1 m pipe. Yet the Range attribute on diameter is 0 to 255, the same as the metre-valued fields such as width. That range was probably copied from them. In the inspector this caps the slider at 0.255 m, below the pipe's own default. I am raising the upper bound to 255000 so the millimetre field covers the same physical span, 255 m, as the metre fields. The lower bound of 0 and the other fields stay as they are.

The comment before the first GetCrossSections call says that method appends to lstCrossSection, so the list must start empty. Nothing enforces that, and a leftover list would gain duplicate sections. I am clearing it explicitly before the call and rewording the comment to match. A test should build the pipe twice and check that the section count stays the same.